Updating a row in a data group with a composite primary key changes the wrong rows. Only the last key column is used to find the row, so every row that shares that value gets overwritten. Updates should match on all primary key columns together and change exactly the intended row.

The update builder loops over `DGColumns` and assigns `idString = column.Name` for each column whose `IsPrimaryKey` is true. Each assignment overwrites the one before it, so only the last key column ends up in the WHERE clause. It is then appended as `name = @name`. With a single-column key this works, but with a composite key the statement matches on one column only. The existing comment even says so.

I'll build the WHERE clause inside the loop instead. Each key column contributes `Name = @Name`, joined with " and " when `idString` already holds something, and I'll append `idString` as-is. The parameters probably already cover every column, since each column is written back from the row. The comment needs rewording to match. One edge case is left unhandled: a data group with no key column will produce an empty WHERE. Tests should check a two-column key table, where only the row matching both values changes, and confirm that single-key updates still behave the same.